The trace type returned by the stored-XSS reader actions and the propagation creators is called `RenvoTro`. That name is unclear and says nothing about what the object is. Every place that builds or passes these traces should use a descriptive name, `AssessTrace`, so readers can see that it is the assess trace chaining events. Behaviour must stay exactly the same.

In this action, `CreateSourceEvent` builds an assess event. It tags the whole string value and adds the write query, write timestamp and write request URL as supplemental data. It then wraps the event in a `RenvoTro`. The caller stores that object in `_assessContext.TraceMap` with `AddOrReplace`, keyed on `context.ReturnObject`. Nothing is wrong with the logic. The problem is the type name: `RenvoTro` is unclear, while the object is the trace that holds assess events, and can chain onto earlier traces through the two-argument constructor the propagation creators use. So I'm renaming it to `AssessTrace` and leaving the tagging, the supplemental data and the trace-map keying untouched.

A rename means every reference has to move together, or the build breaks. That covers the type definition itself, which probably lives in another file and still needs a look. It also covers both constructor overloads, the sibling StoredXss reader actions in the other namespaces, and the propagation creators, including `Create`, `CreateTraceWithCustomTagsForUriSource` and `IsUriFromHttpRequest`. The XML doc comment that mentions the old name should change too. I'll search for any remaining `RenvoTro` occurrences in comments and strings. No new test is needed because behaviour doesn't change. The existing stored-XSS source tests should still pass, confirming that the trace map holds the same event with the same tag ranges and supplemental data.